Loading languages leaves embedded resource streams and the opened spreadsheet document undisposed. Three places hold these objects open after use: reading the country/language Excel sheet, reading a .slang text file into the string list, and checking which language resources exist at startup. Each stream, reader and SpreadsheetDocument should be released as soon as it has been used, so memory and handles do not pile up when languages are switched or probed many times.

Three places load data from embedded resources and never dispose of what they open. The Excel loading gets a manifest resource stream for CodeNormSprachLand.xlsx and passes it to SpreadsheetDocument.Open read-only. The .slang loading wraps a resource stream in a StreamReader with Encoding.Default and reads it line by line into MainWindow.SpList. The availability check loops over every SprachCode, gets the stream for each .slang name, and only records whether it is null in VorhandeneSprachen. None of these objects sits in a using block, so they stay open until the garbage collector finalizes them. The SpreadsheetDocument in particular holds a package over the stream, and the availability loop opens one stream per enum member and then drops it.

I will turn each local into a using declaration. I prefer that to a finally block or a nested using block because it keeps the existing try bodies and indentation, and each object lives to the end of its enclosing block. For the spreadsheet, sSheet is declared after the stream, so it is disposed before the stream it wraps. Disposing the StreamReader also closes the resource stream inside it. In the availability loop, textStream can be null. A using declaration accepts null and skips Dispose, so the null check still works unchanged.

Nothing else in this file needs to change. Code that reads sSheet.WorkbookPart probably finishes inside the same block. I still need to confirm that no parts or readers escape that block after disposal. A test should load each language and check that SpList and VorhandeneSprachen hold the same values as before. It should also load the Excel sheet repeatedly without errors.